The data cache has no way to read back the person names that AddPersonCache puts in the fast cache. Converters and helpers that need a person's names must be able to get them through the shared cache abstraction, so they can use it and be tested against it.

Right now AddPersonCache fills the fast cache with person names, keyed by PersonCacheKey formatted with the person id (Person-{id}, per the container's doc comment). However, nothing in DataCache reads those entries back. I am pulling the cache's public surface into an interface that lists a person-name read next to the other getters, so DataCache needs a matching public method. It reads cacheStrategy.GetFast<PersonNamesContainer> with the same key format that AddPersonCache writes. I also clear out the using directives this file no longer needs (attachments, case forms, tracker forms, settings).

On a miss I return null and do not fall back to Mongo. Batching the lookups stays in AddPersonCache, so callers must add the ids first and handle null. I still need to check that DataCache really implements the interface and that every caller handles null. A test should call AddPersonCache for a few people, read each one back and check Name, BusinessName and Guid, then check that an id that was never added gives null.